Segments drawn in the plan view are clipped only to a fixed 16000-pixel range meant to keep GDI+ from failing, not to the view's visible panel. Plan-view line clipping should use the panel's actual bounds, and the GDI+ overflow protection for polylines must keep working.

Today ThpCAD owns both ScreenLimit (16000) and DrawClipLine, which builds a Clipper2D bounded by ±ScreenLimit. That box only guards against coordinates GDI+ cannot draw. It says nothing about what is on screen, so a plan-view segment running far off the panel is still clipped only at 16000. The right bounds for plan-view pixels are the view's panel, which CalcR2S2D gives as 0,0 to vwpFinX,vwpFinY via AppReferences.RitoIntf.GetR2S2D(). So I am moving DrawClipLine into the plan-view class and clipping there. It still returns False when the segment lies wholly outside.

Once DrawClipLine leaves ThpCAD, nothing there needs ScreenLimit. I am dropping it and giving DisegnoComune its own 16000 limit for DisegnaSpezzata, rather than keeping a constant in ThpCAD just for that one helper. Every caller of ThpCAD.DrawClipLine has to be found and pointed at the new location, and I still need to check each one really works in plan-view pixels. Tests should check three things: a segment crossing the panel edge is cut at vwpFinX/vwpFinY, a segment fully outside returns False, and polylines beyond 16000 are still clipped.